When the records grid is recalculated, a row that is skipped for having a zero or non-numeric quantity, or that has no container, throws off the row numbering. Every later row then gets its drug info and batch split applied to the wrong line. Each row's recalculation should target that row's own position in the grid, whatever was skipped before it.

Right now the loop over dgvRecords.Items keeps a manual rowIndex counter. It only advances after GetDrugInfo and SplitBatchWithQty succeed. Rows with a null container, rows whose Qty fails GARLADOR.ClsGeneral.IsNonZeroNumeric, and rows that land in the catch all continue without incrementing it. The comment even says rowIndex counts only recalculated rows. Both calls take rowIndex as if it were the row's position in the grid, so once any row is skipped, every later row is written to an earlier row's slot.

Moving the increment into a finally block or before each continue would work, but it is fragile. I'd rather derive the index from the item at the top of the loop with dgvRecords.Items.IndexOf(item), before any skip, and drop the increment. A caveat: IndexOf returns the first match, so it could go wrong if the same item object appears twice. That is probably not the case for grid rows, but it still needs a look. The comment should be trimmed to match. A test should put a zero-quantity row between two valid rows and check that the third row's info and batch split land on index 2.